The LotDetail screens in the Android shared project, starting with the assigned-spaces list, carry using directives for namespaces they no longer use. These include ZXing scanning, FFImageLoading, configuration, static and common UI namespaces. The dead imports hide what each screen really depends on, keep unneeded package references looking required, and add noise to the build. Each file should import only what it uses, with no change in behavior.

The assigned-spaces file imports FFImageLoading, ZXing.Net.Mobile.Android, ZXing.Mobile, BririDex.Shared.Droid.UI.Common, QuameFen.Shared.Core.Configuration and QuameFen.Shared.Core.Static. None of these appear to be used by the code that remains. The violations counterpart has the same set, and the BrowsePlates and properties files have their own leftovers, such as DDD.Domain types, ParsePlate, Tickets and Menus. I remove only those directives and keep the ones the bodies still use, like Humanizer, the AndroidX widgets and the AssignedSpaces database and model namespaces.

The risk is that a directive only looks unused. An extension method or a type brought in by one of these namespaces could vanish, or a name could start resolving to a different type. So I rely on a clean compile as the proof. I also watch for ambiguity between the BririDex and QuameFen Common namespaces. While doing this, the legacy AssignedSpacesListFragment still refers to the wrong list view id and to an undefined Assignment type. I point it at the assigned-space list container and give the fully qualified AssignedSpace type. There is no new logic to test; the check is that the solution builds and the list's item click still writes its trace line, which prints the literal text {oAssignedSpace} rather than the selected space.